When the game leaves the playing state for anything other than game over, such as a pause or a return to the menu, every pollution focus is discarded but its clouds never go back to the pool. They leak, and the pool slowly runs dry across sessions. Clouds should be returned so they can be handed out again once play resumes.

In the update, game over runs FreeClouds so clouds keep updating and fade. Any other non-playing state just clears m_polutionList and returns. Each PolutionFocus still holds its clouds in m_clouds, plus those fading out in m_cloudsToKill, and nobody hands them back to the PolutionManager, so every pooled object they wrap is lost. I want each focus to return everything it owns before the list is cleared. The simplest way is a method on the focus that walks both collections and calls pm.ReleaseCloud(cloud.m_cloud), and the manager calls it for every focus just before Clear. Both lists need covering, because a cloud waiting to be killed is still checked out of the pool.

I keep the game-over path as it is, since those clouds are meant to keep fading. I also update the comment so it no longer says clouds are dropped without being released. I still need to confirm that ReleaseCloud copes with a cloud in mid-fade, and that no cloud can sit in both lists at once, or it would be released twice. A test should leave the playing state for a non-game-over state with live and dying clouds, then check that the pool's available count is back to its starting value.